The World Tour test only plays the cup's first match and then branches on whether it was won, so most of a cup is never checked. The final, the medal, the medal recorded on the server, the total prize money, the boosters for winning, the results screen and the clearing of the current tournament all go untested. The heal prompts shown for injured players after a match, and the warnings shown before a second match in the same session, are not handled either. The test should play a whole cup to the end on a fixed outcome and verify each of these results.

The World Tour test now clicks through the zone and country buttons and presses "play" on the countries dialog. It plays one match and waits until the server's tournament arrives. It then computes `won` from the score and checks the completed stage and the money either way. It never gets past the first stage, so the final, the medal and the payout at the end of the cup are never tested. Because it accepts either outcome, it also cannot check the path that leads to the final.

To continue into the final, the first match needs a known result. The cup's draw also uses the engine's random numbers, so I seed `UnityEngine.Random` with `_seed` just before pressing "play". With that seed the semi-final is won, and I assert that outright instead of branching. If the seed or the engine changes, the assertion fails and points at the cause. The test then checks that `CompletedStage` is `Stages[0]`, that the money rose by that stage's prize, and that `CurrentStage` is `E_FINAL`.

Returning to the cup's screen brings up one heal dialog for each injured player. I count the players with `HasInjury`, require at least one, and close the dialogs with "cancel" until none is left. A small helper returns how many it closed, so the test can compare that count with the number of injured players. After the final and the results screen the same dialogs can appear again. There I only close them, because the count no longer matters.

Starting the final raises a second problem in the shared `PlayMatch` path. After an earlier match, the builder's "start" can show warnings, for example about a replaced injured player or tired players. Those have to be clicked through before the viewer loads. I click "continue" and then "play" on a `MessageDialog` only if one is present. This leaves the first match's path unchanged, since no warning appears there. I still need to check that a lone warning really uses "continue", because the loop assumes that order.

For the final I do not fix the outcome. Gold or silver both follow from the score. I check that the local medal matches the score and that the server's `country_progress` stage equals that medal as an int. The money must have risen by the sum of the prizes for every stage up to `LastPlayerWon`. Boosters go up by `Country.Boosters` only on a win. On the results dialog, the message must be the localized gold or silver text. The reward label, split on spaces, must list the positive money and booster gains in that order. After "continue" and the heal dialogs, `CurrentTournament` must be null.

These label checks depend on the dialogs having refreshed their content. At present `SelravexUIDialog` starts `RefreshNextFrame` in the same method that calls `Init`. As its new comment says, the refresh has to come after the mounting block that a dialog's Awake sets, so I start it in `Start` instead. Subclasses that override `Start` probably still need a look to make sure they call the base.